The player-collision handler in CRemoteController, which lights up this controller's colour button on robot triggers, uses throwaway names: the array of objects tagged "RoboTrigger" is called `re`, and each trigger's "Remote_Area" child is called `a`. Anyone reading the bounds check has to work out what these hold before following the logic. I'd like the two locals given names that say what they are, so the method reads plainly and is easier to maintain. Nothing about gameplay should change: which buttons appear, and when, must stay exactly as it is now.

When the colliding object is tagged "Player", the handler finds every object tagged "RoboTrigger". For each one it takes the "Remote_Area" child and builds a rectangle from that child's BoxCollider2D size centred on the transform position, ignoring the collider's offset and scale. If this controller's position lies strictly inside that rectangle, it activates the child of the trigger's "Remote_UI" named by `color`. The logic is fine. The trouble is only that `re` and `a` say nothing about what they hold, and the four repeated bound lines built on `a` are hard to scan.

I'm renaming `re` to `robottriggers` and `a` to `area`, and updating every use: the loop bound, the FindChild lookup, the four start/end calculations, and the Remote_UI activation. The code also invites bigger cleanups, such as fetching the BoxCollider2D once instead of four times, dropping the redundant cast, using the collider's real bounds, or folding the nested ifs into one condition. I'm leaving all of these alone. Using the real bounds would count offset and scale, and could change which buttons appear. Any of them would mix a behaviour question into what should be a pure readability change.

Both names are locals, so nothing outside this method is affected, and no other files need touching. The edge cases stay as they are: positions exactly on an edge still don't count, and a trigger with no "Remote_Area" child still fails the same way. A test should place controllers inside, outside and exactly on the edge of a Remote_Area and check the matching `color` button is active only in the inside case. That confirms the behaviour is unchanged, and a successful compile confirms no reference was missed.